When the sea passage report view loads, the start event's report details are fetched in the background, while the rest of the loading continues without waiting for them. StartDetail and the fuel note naming the start event can therefore be missing or late, and the background call can fail unobserved. Loading should wait for the start details, and should not fail when no fuel ROB data is present.

In the load sequence, SetStartNoonReportDetailsAsync is called without await. The rest of the load, starting with the noon report details step, runs before the start event's report is in StartDetail. Any exception from that call goes unobserved, and the cancellation token is passed but nothing waits for it to take effect. Inside that method, the activity-type note is written to FuelROB.Note. The condition checks PlaId and _posActivityTypes but never checks FuelROB, so if FuelROB has not been set the assignment probably throws a null reference. Today that exception vanishes with the unobserved task. Once I await the call, it would surface and break the whole load.

So I await the call, which keeps the steps in order and lets failures reach the caller's handling. I also add a FuelROB null check to the front of the existing guard rather than creating a FuelROB there, because building fuel state in this method isn't its job. The edge case is a null FuelROB: the note is just skipped. Tests should cover that StartDetail is filled before the next load step runs, that the note is set when FuelROB exists and the activity type matches, and that loading doesn't throw when FuelROB is null.